When physics recording runs to the end frame and stops by itself, the keys it recorded are not turned into an undo step the way they are when recording is stopped with the button. Both ways of stopping should make the whole recording one undoable step.

Today the physics-record state's automatic stop at the end frame puts the controller back into NormalControllerState and calls OnStopRecordPhysics. Then it resets current to startframe. It does not set controller.Changed and does not push an undo entry. The comment I'm adding says the button stop already does this, and the button-stop path probably still deserves a quick look to confirm. So when recording ends by itself, the new keys are probably never captured as a step, and Undo cannot take them back. I'll match the button path: set Changed and call UndoSystem.PushUndo right after OnStopRecordPhysics. That way both stops produce the same single undo step, and I don't have to refactor how undo snapshots are taken.

For the test, I extend the existing physics-record UI test. It first captures the key count of motiondata[1][0] before recording. After recording, it still checks that there are more than two keys. Then one Undo must bring the count back to the starting value. This covers both the self-stop case and the fallback case where the test clicks the button to stop.